On mobile there is no hover, so the graph overlay only appears based on whether crosshair mode is switched off. That no longer matches how users interact with the graph. The overlay should appear as soon as a selection has started, and stay hidden before then.

Today ShowOverlay is true when isMouseOver is set. On mobile it is also true whenever GraphSelectState.State is anything other than CrossHairState.Off. The shared graph selection state is moving from a crosshair on/off mode to a selection progression, and the SelectState enum is probably replacing CrossHairState. So the mobile condition has to be expressed in terms of selection progress. The natural "not started" value is SelectState.SelectingFirst, the state before the first point is chosen. The overlay should show whenever the state has moved past it.

Desktop behaviour stays the same because the isMouseOver branch is untouched. I still need to check every other use of CrossHairState across the project. I also need to confirm whether a completed or reset selection returns to SelectingFirst, since that determines when the overlay hides again. The doc comment needs to describe the new rule. A test should pin down three cases: on mobile the overlay is hidden while the state is SelectingFirst, it is shown in any later state, and on non-mobile it depends only on hover.